In single-player draft games the CPU's deck comes out wrong. Its cards stay in the exact order they were picked, so its draws are predictable. The deck-building state is not cleared before a draft deck or either tutorial deck is filled, and the pick loop also scans candidate slots it should not. The CPU needs a correctly built, shuffled deck every time.

When the game is not hotseat, has one player, is not the tutorial, is a draft and has no previous winner, the code builds a fresh CPU draft deck. It clears AiDraftDeck but never resets countCards. The tutorial branch fills two 40-card decks the same way, with no reset between them. If countCards is the running slot index into the deck being filled, as it probably is, each fill starts wherever the last one stopped. The fix is to set countCards to zero at the start of the draft build and at the start of each pass of the tutorial loop. Resetting it only once before the tutorial loop would leave the second deck offset by 40.

The pick loop over newCard runs j from 0 to 99. newCard has 100 entries, so that stays in bounds. I think only the first 90 hold real candidates, but I still need to confirm how newCard is filled. Picked cards get 10000 added to their id and are skipped. After picking, I call shuffleDeck(1) so the CPU deck is not in pick order. I still need to check that index 1 means the CPU in that routine. A test should confirm the deck count and card contents are unchanged and that the order varies between runs.